Shared library calls have no way to duplicate a parameter. A user who wants another parameter like an existing one has to build it by hand and set up its data type again. They should be able to duplicate it and get a new parameter with the same name and data type, which is then renamed to a unique name.

The shared library call model builds parameters with SharedLibraryParameter.Create and adds them through AddParameter. There is an add path that casts the incoming data type to SharedLibraryParameterDataType, but nothing that duplicates an existing parameter. The base type probably declares DuplicateParameter as overridable, so this class needs its own override. It creates a new parameter with the same IsReturnParameter flag and copies the name. It gives the copy its own data type by cloning it with MergeScript.CloneElement. Sharing the data type instance would tie the two parameters together, so later edits to one would leak into the other.

I leave the name identical on purpose and let the existing unique-names rule rename the duplicate, rather than making up a suffix here. The clone result still needs the same SharedLibraryParameterDataType cast the add path uses. Duplicating a return parameter is an edge case worth a look, since there should probably be only one.

Separately, the unused DynamicProperties.Editing and ExternalCodeSupport usings go. A ParameterCallUsage alias pointing at NationalInstruments.Compiler takes their place, matching the sibling files.

A test should duplicate a parameter and check four things: the copy is added, it ends up with a distinct name, its data type equals the original's but is a separate instance, and changing one data type leaves the other unchanged.